When a record is written through this Maxum data-access code, the smapp, smstream and smmethod values set on the object never reach the database, even though the caller assigned them. Those columns should be stored whenever they are used, like the other fields.

Right now the statement builder adds a value field for each column only if the object reports it with IsFieldUsed. The list ends at run_type, stream_app and stream_id, so the object's Smapp, Smstream and Smmethod are silently dropped from the generated SQL. I'll add the same guarded AddValueField call for each of the three, using the column names smapp, smstream and smmethod. That keeps the existing pattern, so unset fields stay out of the statement rather than being written as defaults.

I'm assuming the entity already exposes these three properties and tracks them in IsFieldUsed. Since nothing else changes alongside this, that needs a quick check. Other statement builders in this class, such as an update path, probably have the same gap and deserve a look too. A test should set only the three new fields and confirm they appear in the SQL string. It should also confirm that leaving them unset keeps them out.